During login, the debug log prints the whole raw server response and the user's token alongside the user id and name. We want tokens and full login payloads kept out of the logs, while still logging enough to follow the login flow.

In LoginResult the first line logs the raw result string before it is passed to Procurios.Public.JSON.JsonDecode. That response probably carries the token and other account fields. After a successful login, the "USER:" line formats GetCommonUserId, getUserName and getToken together. So every successful login writes the token to the log at least once. I'll keep the "#ZenvaLorController : LoginResult" marker so the call is still traceable, but drop the payload. I'll also cut the "USER:" line down to the id and the name. Parsing and the submitLogin update stay as they are. Only the logged text changes.

The token helper elsewhere also logs testToken after building it from user.getToken and the channel id. I'll have that line log device instead. Other Debug.Log calls that touch User.getToken or raw responses still need a look. A test should capture log output across a login and check that the token value never appears, while the user id, the name and the LoginResult marker still do.